The Bullhorn datasource carries redundant casts: the candidate loop pulls each entry out of the JSON data array and casts it to a JObject on a separate line, and the access-token parse casts the result of a generic deserialize to the type it already returns. Tidy both without changing behaviour.

When candidates are loaded, the code casts items["data"] to a JArray, iterates it as generic tokens, and then casts each one to a JObject on its own line before reading phone and phone2. Declaring the loop variable as JObject gives the same explicit per-element cast more directly. Like the old code, it still throws if an element is not an object. So that edge case is unchanged, which is fine because the elements are expected to be candidate records. The count and the check of count against 500 for mCandidatesDone stay as they are.

In the token request, JsonConvert.DeserializeObject<TBullAccessTokenResponse> already returns that type, so the leading cast does nothing. Dropping it leaves the null check and the assignment of mAccessToken untouched. Neither edit should change behaviour. A quick check that candidate phone numbers and the access token are still read the same way should be enough.